The "软件升级" and "检查更新" commands in the workspace do nothing today. Users need to compare their installed version with the update server and launch the updater from inside the program. Workspace source files also import namespaces they no longer use, which should be cleaned up.

While I wire up the two update actions, I am also tidying the workspace sources. This file imports RaldaZa.QD2013.Utility, RaldaZa.Extensions.QD2013.v1 and that namespace's Utility and UIControls children. The rest of its imports stay: System.Windows.Forms, the QDCommon, Model and UIControl namespaces, and the DevExpress editors, tree list, grid and bars namespaces. I believe nothing here still resolves a type through the four I am dropping, but the compiler has to confirm it. Deleting them means any leftover reference fails the build, so nothing breaks silently. A type that exists in two namespaces would now bind to the remaining one, so I want a clean build with no new ambiguity.

I prefer removing the stale imports to leaving them. They hide which files really depend on the extensions library. The same cleanup applies to the controls and forms files, including RaldaZa.QD2013.Model.Enumerate and the 自动调价.界面 namespace. For the update actions, a test should check a few things. A successful build is the first. When the server and native versions match after trimming, the user should see "当前已是最新版本。". An exception thrown while reading the versions, or by the updater in 软件升级, should produce the "检查更新失败：" or "软件升级失败：" message rather than a crash.